Monster attacks currently do damage on every frame that a monster spends within attack range. Player health therefore drains at the frame rate and not at a steady pace. The bite sound and hurt sound also fire on every frame. The blood overlay flickers because any monster out of range hides it, even while another monster is still biting. Bites should happen at most once per configurable interval. The overlay should stay visible for its intended duration. Damage should then be the same regardless of frame rate.

Right now the monster's update checks `Distance<=attackDistance`. On every frame that check passes, it shows `blood`, sets `bloodTimer` to .5f, decrements `playerHealth`, and plays `noiseBite` and `hurtSound`. The existing comments say outright that the GameOver guard exists only because bites keep landing on later frames. A monster standing next to the player at 60 fps takes away health sixty times a second. The else branch calls `blood.SetActive(false)` for any monster that is out of range, so one distant monster can hide the overlay that a nearby biter just turned on.

I'll give the monster a public `biteTime` field, defaulting to 1 second so it can be tuned in the inspector, plus a private countdown. The countdown goes down by `Time.deltaTime` every frame. A bite needs both range and an expired countdown, and each bite resets the countdown to `biteTime`. I considered tying damage to the bite animation instead, but a time-based cooldown is simpler and frame-rate independent. The countdown starts at zero, so the first contact bites straight away. That matches the existing test, which expects a bite on the first frame. In the else branch I'll hide the overlay only once `bloodTimer<=0f`, so the overlay actually stays up for its half second. The other monster script uses the same per-frame damage pattern and needs the identical cooldown. While I'm here, the line-of-sight comment has its meaning reversed and I'll correct it.

Tests need to pin down three things. First, a bite at health 2 leaves health at 1 with one bite sound. Second, ten more short frames change nothing. Third, a frame with a one-second delta lands the second bite, which triggers game over, or a level reload in VR.